When I drag an item in windowed mode, or on a display whose resolution differs from the game window, it isn't kept inside the visible play area. It can be dropped partly or fully off-screen, or gets stopped short of the window edge. Dragged items should stay within a 50-pixel margin of the actual game window.

Right now dgiFitNewWordPos projects the proposed world position to screen space with Camera.main.WorldToScreenPoint. It clamps x and y so they stay at least 50 from 0 and at least 50 below a maximum taken from Screen.currentResolution. Only if clamping changed the point does it map it back to world space. Screen.currentResolution is the monitor's current display mode, not the size of the game view. WorldToScreenPoint returns pixels relative to the game view, so the bounds come from a different space than the point. In a smaller window the upper bound is too large and items escape. If the window exceeds the reported mode, they get stopped early.

I'll use Screen.width and Screen.height instead. Those are the game view's pixel dimensions, the same space the camera projects into. The 50-pixel margin, the untouched z, and the convert-back-only-when-changed check all stay as they are. I'll also update the comment to say "game window". One edge case remains: on a window narrower or shorter than 100 pixels, Max is applied last, so the coordinate pins to 50. A test should run in a window smaller than the monitor and drag past each edge. The item should stop 50 pixels inside the window bounds.